The Yes/No/Cancel buttons in the functional-safety save-on-close confirmation dialog are hardcoded in English. The rest of the dialog already uses localized resource text, so on a Japanese or other non-English setup the buttons don't match the labels. The button captions should follow the application's language.

Right now this dialog builds its layout through DialogLayout.Build. The message label comes from Resources.Str_FuncsafeFileSaveConfirmationClosed and the checkbox text comes from Resources.Str_INVCloseSave. The three buttons, though, are created with the literal strings "Yes", "No" and "Cancel". That is the only reason they stay in English. The fix is to take the captions from the same Resources class, using shared entries for the three buttons. A per-dialog string would duplicate the same three words across many dialogs, so I'd rather share them.

The same hardcoding appears in the other VGX_Dialog forms: OK/Cancel buttons, password labels, checkbox captions and dialog titles. I'll convert those as well. The shared button strings have to exist in the resource files with a translation for each culture. Each DialogResult stays paired with its button exactly as it is now. A test should confirm that under a non-English UI culture the three captions come out localized, and that Yes, No and Cancel still return DialogResult.Yes, No and Cancel.